The UI test classes each carry their own private helper for reading a message box's text, and the copies have drifted: GridJobsTests returns an empty string when the Mono field is missing, while InputJobsTests falls back to the box's caption. Message-box text should be read one consistent way in every test.

Right now GridJobsTests and InputJobsTests each define a private MessageText that uses reflection to read the non-public instance field msgbox_text, which Mono's message box form uses to hold its text. The two copies differ. The grid version returns String.Empty when the field is missing and casts with CStr. The input version uses null-conditional access and falls back to box.Text, so on a runtime without that field it still reports something useful. That mismatch means the same assertion could pass in one suite and fail in the other.

I want one shared version in the UiDriver module, next to the other driver helpers, and I'll base it on the input suite's behaviour. A null field value then also falls back to the caption instead of yielding Nothing, which is what CStr gives for a null value. Since UiDriver is a Module, its function can be called unqualified, so calls in both test classes should resolve to it unchanged once the private copies go. The module may not import System.Reflection, so I'll qualify BindingFlags. After that I should check whether BindingFlags is still used elsewhere in each test file before trimming its imports. The existing message-box assertions in both suites already serve as the tests for this.